When the numb fish's electric blast goes off, a fish sitting right beside it, inside the small no-electric radius, is still sent to the server as hit. That fish should be left out. The count in the request should then equal the number of fish listed.

In Electric, fish that IsOutAOE does not skip are gathered into listSkillFishs whenever PtInCircle puts them within diffPixel of the center. Fish inside diffPixelNoElectric are meant to be excluded. The later loop tries to do that by comparing each entry against listNoElectric by m_iMainID and m_iSubID, but the existing comment says the continue there only affects the inner j loop. So those fish are still sent. Reworking that loop with a flag or a labeled break would work, but the count sent is tied to the list's length. Filtering later risks the count and the fish list getting out of step.

So I'll exclude them when gathering. A fish is added only if it is inside diffPixel and not inside diffPixelNoElectric. The later match against listNoElectric then never fires, and I'll update its comment to say so. A test should put one fish touching the numb fish and another 300 pixels away. It should check that exactly one message is sent, that the count bits read 1, and that the single fish entry has main ID 3.